The TimeRange update methods report the wrong field when they reject a value. UpdateStartTime says "Invalid new end time", and UpdateEndTime says "Invalid new start time". The messages should name the field that was actually rejected, so callers and logs are not misled, and the tests should check the messages.

In the TimeRange class, UpdateStartTime throws when the new time is later than EndTime, and UpdateEndTime throws when it is earlier than StartTime. The two format strings are swapped. The checks themselves are correct, and only the text is wrong. The fix is to swap the messages back so that each method names its own field, still with the offending time appended. No other behaviour of either method changes.

The test OrderIsChecked only asserts that an ArgumentException is thrown, which is why the swap went unnoticed. I'll keep those assertions. I'll also take the exception each one returns and check with StartsWith on its Message: "Invalid new end time" for UpdateEndTime(At(7)) on Range(8, 9), and "Invalid new start time" for UpdateStartTime(At(10)). I check only the prefix because the formatted time depends on culture. The constructor and CheckTimeRangeOverLap assertions stay as they are.